In the skater grids, column 4 and column 13 hold values of more than one type. Column 4 has a stats object for players whose GP reaches the threshold and a plain integer 0 for the rest. Column 13 falls back to an integer 0 while its other rows presumably hold floating-point numbers. Mixed types in one column break or distort sorting and comparisons in the grid. Every cell in these columns should hold the same value type, with below-threshold players still showing 0. The goalie grid already works this way and needs no change in behaviour.

In the second and first skater grids (Ruudukko2 and Ruudukko), cell 4 gets a new TilastoOlio built from offV, GP, P and G when taso.GP is at least HalfD. Otherwise it gets the boxed integer 0. Cell 13 also falls back to an integer 0. The comment in the Ruudukko2 branch says outright that the column mixes value types. The goalie grid, Ruudukko3, always assigns a TilastoOlio to its cell 3 whatever the GP.

The problem is the mix of value types. If the grid sorts by cell values, or anything compares or casts them, an int and a TilastoOlio can't be compared sensibly. Column 13 probably holds doubles in its other branch, and a boxed int next to boxed doubles fails the same way. I should confirm what the non-zero branch of cell 13 assigns before I commit to a double literal.

I can think of two ways to fix this. One is to teach the comparer to handle the stray int. The other, which the goalie code already follows, is to keep one type per column. I'll go with the second. For cell 4 the fallback becomes a TilastoOlio showing "0" with GP 0, carrying taso.P and taso.G as the goalie path does with its own fields. For cell 13 the fallback becomes 0.0. I'll apply this to both skater grids so they stay consistent. I'll also update the comments: the Ruudukko2 one should say the column now keeps one type, and the goalie one should drop the "unlike skaters" contrast, because it no longer holds.

One edge case needs care. TilastoOlio's comparison probably looks at its numeric fields, not the display string. A zero object with GP 0 should therefore sort with or below the real low values, not land somewhere arbitrary. I still need to check how TilastoOlio compares and how it renders. A test should fill a grid with players on both sides of HalfD, sort columns 4 and 13 in both directions, and assert that no exception is thrown. It should also check that the below-threshold rows display 0 and sit together at the expected end of the sort.